AddPath and RemovePath on the NTFS journal watcher can block for a whole poll cycle, including the 300 ms idle wait, because the polling loop holds the lock while it sleeps. Callers should only have to wait for an in-progress journal read, not for the idle time between reads.

Right now the polling loop takes mLocker and then sleeps for 300 ms before calling ChangeLogReader.Read(), all inside the same lock. The sleep does nothing to keep the map consistent. It just makes AddPath and RemovePath, which probably take the same lock, wait up to the full sleep plus the read. Worse, the loop retakes the lock right after releasing it, so a waiting caller may lose the race again and again, since Monitor gives no fairness.

I'll move Thread.Sleep(300) in front of the lock and keep only Read() inside it. The map still never changes during a read. The timing stays the same: about 300 ms plus the read time. Cancellation is still checked once per pass. I'll update the comments to say the lock now covers only the read. A test should show AddPath returning well before 300 ms while the loop is sleeping, and still blocking while a read is in progress.